Every shim property setter in the VallaVan fakes wraps the delegate it passes to ShimRuntime in an explicit cast to Delegate before registering it. This covers the CheckItemCollection shims and the related CheckItem, CheckedEventArgs and grid filter editor shims. The delegate types are already delegates, so the cast adds nothing and makes these long registration lines harder to read and review. The casts should go everywhere they appear. Every shim must still register exactly as before: the same target type, method name, return type, parameter list, and per-instance or all-instances scope.

Each setter currently builds a call to ShimRuntime.SetShimPublicInstance, or SetShimNonPublicInstance for non-public members. The first argument is the test's delegate cast to Delegate. For the all-instances shims inside the nested class, such as Add, FindByTextString and FindByValueString, and for the constructor shims, that argument is the raw value. Its type is something like FakesDelegates.Func<CheckItemCollection, string, CheckItem>. For the per-instance shims, the value is first run through FakesExtensions.Uncurrify so the receiver-less delegate gets the receiver-first shape the runtime expects, and then base.Instance limits the detour to one object. In both cases the cast does no work. A reference of any delegate type converts implicitly to System.Delegate, so the compiler emits the same conversion with or without it.

The need is readability and consistency rather than a behavioural fault. The casts clutter lines that already carry the method name, return type and Type array, and those three are what actually decide which overload is detoured. Taking the cast off every call leaves the parts that matter easier to spot. That matters most in places like the two FindByText shims, where only the Type array separates the (string) overload from the (string, bool) one.

The other obvious option is to leave the raw-value calls alone and strip only the casts around Uncurrify, or the reverse. I would rather remove them everywhere so no call site looks special. In the files written in the fully qualified style, the cast sits inside its own parentheses, as in ((System.Delegate)(value)). There I remove only the cast and keep the outer parentheses, giving (value) or (Uncurrify<...>(value)). That keeps the edit small and does not reformat the rest of those lines, such as the ((System.Type)(typeof(void))) arguments, which I leave untouched.

Two points need a check before I trust that nothing changes. First, Uncurrify's return type: if it returns a concrete delegate type, the implicit conversion holds. If it returns something looser, like object, dropping the cast would break compilation, so I will confirm its signature. Second, overload resolution on SetShimPublicInstance and SetShimNonPublicInstance. If either has another overload whose first parameter is more specific than Delegate, an uncast argument could bind to it instead. I want to see that the Delegate-taking form is the only candidate for these argument lists. If it is, the same method gets called with the same values.

The change has to reach every shim file that uses the pattern. Besides CheckItemCollection, that is the CheckItem constructor, Enabled and Selected shims, the CheckedEventArgs Checked getter and constructor, and both grid filter editors' constructor and CreateNewItemTypes shims, including the non-public ones. There are probably more setters further down those files that use the same form. I will search the whole fakes namespace for the cast so I don't leave half of it converted.

For tests, a clean build is the first guard, because a wrong assumption about Uncurrify or the overloads would show up there. Beyond that, the existing shim tests should still show that each detour lands where it did before. Setting FindByTextString must not intercept FindByText(string, bool), and the reverse. A per-instance Add shim should affect only its own collection, while the all-instances Add shim affects every CheckItemCollection. The constructor shims should still replace the right overload by parameter list, for example CheckItem's (string, string) constructor as opposed to its (string, string, bool) one.